When a ConsoleInterface is created inside a secondary AppDomain that gets unloaded later, it still registers a Ctrl+C handler. The handler then points into the torn-down domain. Ctrl+C should be handled only once per process, by the main program, so nothing stale is left behind.

Right now the ConsoleInterface constructor always adds a lambda to Console.CancelKeyPress. The lambda sets e.Cancel and calls Quit. Console.CancelKeyPress is a process-wide event. An interface built inside an AppDomain that is later unloaded therefore leaves a handler bound to a delegate in a dead domain. Pressing Ctrl+C would then try to reach it. It could also set off a second Quit next to the main program's. The process needs only one receiver for Ctrl+C. That should be the program running in the default AppDomain. I'll guard the subscription with AppDomain.CurrentDomain.IsDefaultAppDomain().

I could unsubscribe when the domain unloads instead. But that adds extra lifetime wiring, and the guard is simpler. Secondary domains still use Quit through their other paths. They just don't own Ctrl+C. Wait() is unaffected. A test should check that an instance made in the default domain reacts to CancelKeyPress by cancelling and calling Quit. It should also check that an instance made in a child domain adds no handler.